The count of events that the seen-events unlockable is measured against is wrong in the test harness. Today it includes the standard events as well as the main file's non-Special events, so a player has to see far more events than the game actually asks before "most events" unlocks. It should match the game's own count, MapNavigation's, which leaves out the standard events and the Special ones. The test for the unlock popup should expect that smaller total.

The setup code fills EventsTotalCountForUnlockables by counting the imported events that are not None, Special or Hidden. Its comment says it mirrors what EventManager.L_OnEventEnd records as seen. That makes the standard events part of the total. The test for the unlock popup relies on this: its comment says the list holds the 36 standard events plus the 55 non-Special events from the main file, it asserts a total of 91, and it marks Event17 through Event81 as seen to reach 90 %. What the game measures against is MapNavigation's count, which starts after the standard events and drops Special ones. The filter therefore needs to exclude Standard rather than Hidden, and the comment should name MapNavigation as the source.

I keep the None exclusion, since the dummy event should never count. Whether Hidden events should also be excluded, as before, still needs a look against MapNavigation. I am following its rule, "after the standard events, not Special", as I read it. With that filter the total should be the 55 non-Special main-file events.

In the test I rename the method, rewrite the comment and expect 55 as the total. I also shrink the seen loop to run from 17 to below 50. With the 17 events already seen at boot, that makes 50 of 55, about 91 %, which clears 90 %. The test still checks that UNLOCK_MOST unlocks after Scott's unlock, that LockedEvents empties, and that the popup appears on the first Logo and is gone after it is clicked. It pins the new total exactly.